The runtime code casts values to the types they already have. Tasks fetched by ID are cast to Task, tree levels to int, and menu source contexts to char. This is spread through the task, tree, expression-conversion and parallel-context helpers, and through neighbouring files. The casts hide the real types, cause redundant-cast warnings, and make readers wonder whether a conversion is meant. I want every redundant cast in this file and in its neighbours taken out. Behaviour must not change: same tasks, same levels, same values passed on, same results written back.

Several helpers in this class look up a task and cast the result to Task: LockTreeUpdate, CleanTree, the expression-value conversion routine, InitMainProgramFormForParallelContext and CloseMainProgramFormForParallelContext. The tree-level helper casts mgTree.getLevel(nodeId) to int. The menu-selection path casts programEntry.SourceContext to char before passing it to HandleProgramMenuSelection. The helper that calls getLevel already declares its own task variable as Task without a cast. So the lookup probably already returns Task, and these casts are just noise. Likewise getLevel probably returns int and SourceContext is probably already a char.

The casts are not harmful, but they do mislead. A reader who sees "(Task)" assumes the lookup returns something looser and may start looking for an InvalidCastException path that cannot happen. A cast to char or int invites the same question about narrowing. Some readers also take these casts as a reason to keep a matching cast elsewhere. I am doing the same sweep in the neighbouring files: the Events constants passed to AddAction, GetComputedBooleanProperty results cast to bool, the control and form casts, and the double IntPtr round trips in the marshalling helpers.

Removing a cast is only a no-op if the expression already has exactly the target type. An implicit widening would also compile, but then the cast was never a conversion anyway. If GetTaskByID returned a base type, dropping the cast would stop the build, so the compiler is the first check. The subtler case is value casts. Dropping "(char)" or "(int)" must not pick a different overload of HandleProgramMenuSelection or AddAction, and must not change a value through truncation. I need to confirm the declared types of SourceContext, getLevel and the Events members, not guess them. In the marshalling code, PtrToStructure(rRoot, …) receives the same pointer as before, because IntPtr to Int64 and back is lossless. I am keeping the explicit (IntPtr) around the pointer arithmetic, where a long really does have to become an IntPtr. I am also keeping the ManagedExpVal casts on UnMarshalIntPtrToObject, since that method returns Object.

I am not touching the null checks. LockTreeUpdate and CleanTree still ignore an unknown task. The parallel-context helpers still assume the task exists, as the comment in InitMainProgramFormForParallelContext says. Those are separate behaviour questions, and a type-only cleanup should not mix them in.

For testing, the build has to succeed with no new warnings, and ideally the redundant-cast warnings should go away. Beyond that, existing tests should pin down the unchanged results. Locking and cleaning a tree by task ID should work as before and still do nothing for an unknown ID. Tree levels should come back unchanged. An expression-value conversion should still write the converted value back into the destination structure. Selecting a program menu entry should pass the same source-context character through. Opening and closing a parallel context's main program form should still work.